In the image-drawing helper DisplayImage, the scaled image dimensions sit in a local named t0. The name says nothing, and it reads like a sibling of t_size and t_pos even though it means something else. Give it a descriptive name so the layout math reads clearly. Behaviour must not change.

DisplayImage first scales the bitmap's width and height by scale and truncates them to whole pixels. It uses that size for the drawing rectangle and, when shadows are on, for the drop shadow. It then grows t_size to cover t_pos plus that size plus p_indent, moves t_pos.X right by the width, and returns the size. The local t0 holds this scaled size, but the name suggests a temporary tied to t_size and t_pos. A reader has to trace where it comes from to see that it is simply the drawn image's pixel size. Renaming it image_size says that directly.

This is a pure rename with no change to the arithmetic. The truncating int casts, the ref updates to t_size and t_pos, and the returned value all stay as they are. I do not need to rename anything inside the shadow block, between the rectangle setup and the DrawImage call. It does not refer to t0. The local is not visible to callers, so nothing else needs to change. The only check I need is that it builds. Existing rendering tests, if any, should give identical layout sizes.